The case tests leave two behaviours unchecked. In the report of workshop services, the "Recibio" column should show the name of the person who received the machine, but no test checks it. The test service is also recorded as received by user 1, which is probably not a real receiver in the seed. In the case list, clicking the blank row at the bottom should only show the "not located" notice and not act as a case. Both should be covered so that a regression in either is caught.

Today NuevoServicio inserts a RecepcionMaquinaria row with id_Empleado 1 and id_usuario_Recibio 1. The report test that uses it only checks that the one returned row carries our Movimiento. It never checks the receiver name, so a broken lookup behind "Recibio" would go unnoticed. To pin the name down I point the receiver at the seed's receiver, employee 3, and expect "Maria Garza". That is probably the name the seed gives employee 3, and I'll confirm it against the seed data. I leave id_Empleado at 1 and every other column as it is. Only the receiver changes, so the existing assertions in other tests that use this helper should still hold. I'll also update the helper's doc comment to say who received the service.

For the case list, the navigation test already ends back on TabIndice with an empty TxtFolioCaso. From there I put the current cell on ColFolio of Rows(1), the blank closing row after the single case row, and raise Grid_CellContentClick for column 0, row 1. With an empty folio the form should answer with its "not located" message rather than open anything. I queue an "OK" answer with Responder so the message box doesn't block. Then I assert the exact text: "El Caso Con Folio :  No Ha Sido Localizado, Refresca Los Datos". It has the double space where the empty folio sits, and the assertion expects exactly that one message. That pins both the wording and that nothing else is shown.

The test should fix the exact message array and the exact receiver name. If the seed's employee 3 turns out to have another name, only the expected string changes, not the approach. The other test files that lean on seed data, such as the machinery, service order and requisition tests, are worth a look for consistency, but this file needs nothing beyond these points.